In the UI test helper, when a window's message handler throws during a test, the exception only goes to standard error and the test still passes. These failures come from menus, dialogs and event handlers and can hide real bugs. Any such exception raised while a test's action is being run should fail that test, and its message should point to the UI thread.

Today the test UI thread subscribes to Application.ThreadException the way App.Startup does. That stops Mono's default handling, which closes every window. But the handler only writes the exception to Console.Error. The helper that runs an action through marshal.Invoke catches only what the action itself throws. Anything a window raises while processing its own messages during that action is swallowed, and the test goes green. I still want to keep the handler rather than let Mono's default run, because closing every window would break later tests that share the same thread.

So I'll keep a static field for the first window exception. The ThreadException handler records it only if the field is still empty, so the first error wins and later ones don't overwrite it. Inside the invoked delegate I clear the field before running the action. Afterwards, if the action itself didn't throw, I use the recorded window error. It then goes through the same "on the UI thread:" wrapping. An exception from the action takes precedence. Both the field and the handler live on the UI thread, so no locking is needed. A window exception that arrives after Invoke returns is probably not caught by this and still needs a look. A test should check that a handler throwing during an action makes that action's call throw, and that the next action starts clean.